When a customer leaves, the desk keeps that customer's old order. A pet helper with a finished potion can then pair it with that empty desk and not with a later customer who waits with the same order. The potion should go to the customer who is actually waiting.

In the pet helper, CheckIfPair decides that an oven and a desk belong together when the oven is in POTION state, its potion can be taken, and the bottle equals d.customer.GetCustomerOrder(). It never checks the desk's state. After a customer leaves and the desk goes EMPTY, the order is still there. Because the desks are probably scanned in index order, an earlier empty desk with the same old order wins over the desk whose customer is really waiting. The fix is to also require d.state == EDeskState.CUSTOMER_ORDER in CheckIfPair. Clearing the leftover order when a customer leaves could also work, but other code may read it, so I would rather guard at the point of pairing.

The test starts a bar with a bear pet and runs frames until desk 2 is EMPTY and desk 3 is in CUSTOMER_ORDER with an order equal to desk 2's old one, giving up after 3000 frames. It then brews desk 3's order in oven 1 and waits up to 450 frames for the potion to leave. It asserts that desk 3 reaches CUSTOMER_DRINK, so the potion went to the waiting customer.